In the sequential-release missions, an enemy is held back until the live enemy count drops to exactly a stored target. If two or more enemies die in the same frame, the count skips past that target. The next held enemy is then never released and the mission can stall. Releases and the end-of-wave handling should fire reliably even when several kills land in one frame.

Right now Scenario149 checks `_playFighterManager.lifeEnemyCount == _enemyNextKillCount` in two step methods. When the check passes and enemies remain, it decrements `_enemyNextKillCount` and activates `enemys[0]` by clearing interval preservation and enabling its launcher. Suppose the count is 3 with a target of 2, and two enemies die at once. The count jumps to 1, the equality never holds, the next enemy stays held, and the stage hangs. I'll change the test to `<=` so any overshoot is caught. Inside the branch I'll set the target to `lifeEnemyCount - 1` instead of decrementing it, so the next trigger follows the real count and doesn't fire again every frame. One thing still needs a look: the first step says its quota decrement sends the sixth trip into Step1_1. Resyncing the target changes more than how it is set: one trip can now cover several kills, so the number of trips through the branch, and which kill reaches the sixth trip into Step1_1, can change.

The same pattern appears in many sibling scenarios, and they should all get the same fix. Tests should kill two enemies in one frame and check three things: exactly one held enemy gets released, the target ends up one below the live count, and reaching zero still takes the clear or respawn path.